The illustrated-book resonance panel reports the wrong current tier for both quality and level resonance. When the weakest card in a group sits between two tiers, the panel shows the higher tier, which the player has not yet reached. When it is above every tier, it shows nothing. The "next tier" bonus is also looked up incorrectly unless the tier values happen to be 0, 1, 2… The panel should show the highest tier actually reached and the tier that follows it. For level, it should say there is no resonance until the first tier is reached.

Both tier searches in this view walk the group's tier list (`m_resQuan` for quality, `m_resLevel` for level, keyed by `bookgrid / 100`). They skip any tier strictly below the lowest value and take the first tier that is not below it. With tiers {2, 4, 6} and a lowest quality of 3, that gives 4, a tier the player has not earned. A lowest value of exactly 4 still gives 4. A value above 6 never hits the else branch, so `proLevel` stays 0 and a fully resonated group looks like it has nothing. The comments describe this behaviour accurately, but the behaviour is wrong.

The fix is to invert the search. Every tier the value meets or exceeds updates `proLevel`, and the loop stops at the first tier it does not reach. That yields the highest reached tier: 2 for a value of 3, 4 for 4, 6 for anything at or above 6, and 0 for anything below 2. This relies on the lists being in ascending order, which the early `break` already assumed. I keep the loop shape and the `index` modulo handling as they are, and change only the comparison and where the assignment happens. I also rewrite the comments so they describe the new rule.

The next-tier lookup has a separate bug. It indexes the list with `(int)(proLevel + 1)`, treating a tier value as a list position. The old comment admits this only works when positions match tier numbers. For tiers like {2, 4, 6} it either reads the wrong entry or runs off the end. The right move is to find where `proLevel` sits in the list and take the entry after it, so I use `IndexOf(proLevel) + 1`. A convenient consequence is that when `proLevel` is 0 and 0 is not a tier, `IndexOf` returns -1 and the lookup lands on the first tier, which is exactly the "next" tier for someone with none. I should confirm the list element type matches `proLevel`'s `uint` so `IndexOf` compares correctly. I also need to check whether the surrounding code keeps this lookup from running when `proLevel` is the last tier, since that would now index past the end.

For level resonance, the early exit only fires when the lowest level is 0. Under the new search, a lowest level below the first tier leaves `proLevel` at 0 and would fall through to the "current resonance" path with nothing to show. I extend that exit so it also fires when `obj1` is below `m_resLevel[...][0]`, so the panel shows "当前无等级共鸣" and the next-tier preview in that case. The quality branch has its own early return before the search. I still need to check whether it needs the same first-tier guard.

The displayed next values, `proLevel + 1` for quality and `proLevel + 5` for level, still assume a fixed step between tiers. They look suspect alongside the list-based lookup and still need a look. I am not changing them here.

A test should use a non-contiguous tier list such as {2, 4, 6} and pin down several cases. A value of 1 gives no resonance and a next tier of 2. A value of 3 gives 2 with next 4. A value of 4 gives 4 with next 6. A value of 7 gives 6. For level, a lowest level of 0 and a lowest level below the first tier should both produce the no-resonance text.